The input-configuration UI code has accumulated small readability problems. Some temporary variables are returned immediately after being assigned. One local is assigned and never read, in the method that checks input conflicts. Loop variables use cryptic short names like iuc and tb, which differ from the naming used elsewhere in the same file. I want these tidied so the code reads consistently, with no change in behaviour.

The property that returns the predefined layout stores GetSelectedLayout() in a local and then returns that local, which adds nothing. The conflict-verification method copies _source.Text into strSourceValue after the null-or-empty guard, and that local is never read again. It is dead code. The two lookup helpers, GetCurrentEnabledControlTextbox and GetCurrentInputUserControlView, walk m_controlInputViews.Values with loop variables named iuc and tb. The conflict-check loop in the same file already names its variable view, so I am renaming these to view and textBox to match. I am also returning the GetSelectedLayout() call directly and deleting the unused local. The same kind of pass is going into the config-data classes. There, Duplicate() returns its new GSControlInputSet directly, and misleading names such as pressKeyNode become names that say what the node holds.

None of this changes control flow. The early return when radioButtonPredefinedLayout is unchecked stays as it is. The guard on _source stays, and so does setting m_hasValidSettings. Both helpers still return the first view whose textbox is non-null and enabled, or null when there is none. Because nothing is observable, the existing behaviour is what a test should pin down. With no enabled textbox, both helpers should return null. With an enabled textbox, they should return the first matching textbox or view.